On the Main screen, releasing a touch on the padlock, or on the locked game it guards, does nothing. It should shake the lock so the child sees the game is locked. The test harness's Main scene also lacks the lock and the locked game, so this cannot be checked. The harness fails on any command with more than three words that names no object, such as typing "Mia, 4 years old" into the parents' text bar. And the restaurant's second spider sprite should start hidden.

The harness reads each line, splits it into words and, for "touch", "release" and "show", finds the named object. It then computes a position. When there are more than three words, it builds a Vector3 from the third and fourth words plus the target's z. That path dereferences target without a null check. So a command like "type Mia, 4 years old" has no target but five words, and it throws. I am guarding that branch with target != null so it falls back to the target's position or zero. Then I can make the ForParents text-bar test type a realistic multi-word entry with a comma and digits, which would have crashed before.

To test the lock I need it in the Main scene. I am adding a "Lock" object with AddLockBehaviour and Animation, and a "LockedGame" object with AddLockShakerBehaviour whose addLock field points at Lock. The C<T> helper hands back the component, so I can wire the reference inline rather than looking the object up afterwards. The behaviour classes need matching work: AddLockBehaviour's OnTouchRelease calls its own shakeLock, and AddLockShakerBehaviour's OnTouchRelease calls shakeLock on the AddLockBehaviour of addLock. I only call the existing shakeLock, so whatever it does stays the same. Its exact body still needs a look to confirm which animations it plays.

In the restaurant, the PackedSprite parts are all created visible today. I am switching that loop to C<PackedSprite> and setting hidden only for the part ending in "Spider1". This probably matches the spider's starting state, with only its first frame showing, the same way the candle lights start hidden.

A theory test should release "Lock" and, separately, "LockedGame" after two frames. Each time the output should end with the lock's animation sequence: default, then lock_tab, then lock_idle.